Two tests each strip navigation from a copied sample line by hand: they zero every trace's source_x and source_y, then append an sxml box. The duplication makes the intent hard to read and easy to let drift. I want one shared, clearly named way to turn a sample into a line without navigation.

Right now the viewer test that checks saved views on a line without navigation builds a JPEG2000_SEGY from the copied sample. It walks info.input_file_contents.segy_contents.binary_trace, sets source_x and source_y to 0, and calls Viewer.AppendBox with "sxml". The navigation test that checks ExportUI.HasNav does the same loop on jp2.FileInfo. I am moving that into a static helper on Viewer, DropNavigation(path), next to AppendBox, with a doc comment saying what it writes. Both tests then call it. That is why this file no longer needs the JPEG2000 using.

One subtle difference: the helper opens a fresh JPEG2000_SEGY, while the navigation test used its existing jp2 instance. That instance is probably still unmodified at that point, so the box should be the same. The tests themselves don't change. The viewer test should still list saved views, and the navigation test should still see HasNav false and zero distance along track.